Customs office codes that should be valid are being rejected by validation. The field for the customs office code on the LNP stamp, and the general customs office code field, are documented to accept 2, 5 or 8 digits; for example "10130090" should pass and "101300" should not. In practice only the 2-digit form gets through, and 5- and 8-digit codes fail. Please make validation accept exactly the documented lengths and nothing else. The same kind of pattern on commodity codes, port codes and other customs office code fields across the models should behave consistently too.

Both properties carry a RegularExpressionAttribute with the pattern "[0-9]{2}|[0-9]{5}|[0-9]{8}". As I understand DataAnnotations, the attribute does not require the pattern to be written with anchors. It runs a single Match and accepts the value only if that match starts at index 0 and covers the whole string. With an unanchored alternation, the engine takes the leftmost alternative that matches: for "10130090" that is [0-9]{2}, which matches "10". The match succeeds, but its length is 2, not 8, so the attribute reports the value as invalid. The engine never tries the longer branches because nothing forces it to. The result is that only 2-digit codes validate, which contradicts the doc comments.

I could reorder the branches longest-first. That is fragile, though, and doesn't generalise cleanly to patterns like \d{8,10} or mixed alphabets. Wrapping the whole alternation as ^(?:...)$ makes the engine backtrack through every branch until one spans the full input. It also keeps the original branch order and makes the intent explicit. The non-capturing group keeps the anchors applying to the whole alternation rather than only to the first and last branches. The description strings and WelvavioPropertyAttribute entries stay exactly as they are.

The same flaw exists wherever this generated style appears. That includes customs office codes elsewhere, TN VED commodity code patterns such as \d{2}|\d{4}|\d{6}|\d{8,10} and [0-9]{4}|...|[0-9]{10}, and the port code pattern with Latin, Cyrillic and alphanumeric branches. I'll apply the identical anchoring everywhere, whether the literal is verbatim or escaped. Null or empty values remain unchecked by this attribute, as the comments already state. Tests should pin down that "10", "10005" and "10130090" pass, and that "1000", "101300", "1000A" and 9-digit inputs fail. For commodity codes using \d{8,10}, 8-, 9- and 10-digit values should all pass.